The column headers above a grid are drawn centred, but a title wider than its column wraps onto a second line or runs past the column into the next header. Each header should stay on one line and be cut off with an ellipsis when the column is too narrow.

The header paint loop walks `gridView.Columns`. It starts at `AutoScrollPosition.X` and calls `TextRenderer.DrawText` for each column's `Text`. The text goes into a rectangle as wide as the column and as tall as the control. The only flags are `HorizontalCenter | VerticalCenter`. Without `SingleLine`, a long title can break across lines, and the vertical centring then misplaces it in a short header. Nothing trims the text either, so it can spill into the neighbouring column.

The smallest fix is to add `SingleLine` and `EndEllipsis` to the same call. That keeps one line, keeps the centring, and shortens an overlong title with "…" inside the column's own rectangle. I could measure and trim the string myself, or set up clipping, but `TextRenderer` already handles this and the rectangle is the right bound. Titles that already fit look the same as before. Columns scrolled partly out of view keep their existing rectangle. A test could paint the header off screen with a narrow column. Checking pixels is fragile, though, so confirming by eye is probably enough.